The block auto-destroy component's event names are misspelled: the explosion delegate and event say "Explore" instead of "Explode". Also, the time-over event is declared with the wrong delegate type. Names across the project should read correctly so the code is easy to follow and the event types match their meaning.

In BlockAutoDestroy, the delegate meant for a block bursting is named Explore, and its event is ExploreBlock. The event fires when the CollisionSystem reports isPlayerOnGround and coutingMode is false. The naming is just a typo for "explode". The code also declares a TimeOver delegate, but TimeOverEvent uses the Explore type. That works only because both delegates take no parameters and return void. I'll rename the delegate to Explode and the event to ExplodeBlock, and give TimeOverEvent its proper TimeOver type. Keeping a single shared delegate would hide what each event means.

Renaming a public event breaks subscribers. StateSystem hooks ExploreBlock to BustAnimation, so it has to follow. Any other code that subscribes to TimeOverEvent should still compile, since the handler signature is unchanged, but it's worth a search to confirm. While I'm at it I'm fixing similar misnamings elsewhere: UpdateCoinText becomes UpdateScoreText, and SufferLevel becomes ShuffleLevel. For ShuffleLevelInRange, the second parameter becomes count, because GetRange takes a count, not an end index. Behaviour must not change. A play check should confirm the bust animation still runs when the player lands outside counting mode.